The grid-drawing and scrolling code in the graph panel is cluttered with redundant casts, a throwaway local copy of MARGIN, and extra parentheses. This makes simple arithmetic harder to read and review. I want this noise tidied up, here and in the matching statistics drawing code, so the intent of each calculation is plain. Nothing visible may change: grid line positions, the row labels (row 2 reads 1.60), the graph rectangle and the scroll offset mapping must all come out exactly as they do today.

Several spots in this panel cast both operands of a division to float. Examples are the grid spacings deltaX and deltaY, and the scroll ratio computed from the cursor position. In C#, casting one operand is enough, because the other is promoted and the division stays floating-point. The second cast adds nothing. The row label wraps i*0.8f in a float cast, but that product is already a float. GetGraphRect copies MARGIN into a local Size only to read its Width, while reading MARGIN.Height directly in the same call. Using MARGIN.Width directly is clearer and gives the same rectangle.

The edge I have to guard is the left cast in each division. It must stay, or the division would quietly become integer division. For example, bounds.Width over grid.Width with a 500 pixel area and 10 columns happens to divide evenly, but most sizes would not, and grid lines would drift. The same applies to (x-bounds.Left)/bounds.Width: without the float cast the ratio would collapse to 0 or 1 and the scroll offset would jump. So I drop only the right-hand casts.

The statistics code gets the same treatment: the +0 in SlotsWidth, doubled parentheses around max > 0, redundant casts in the height scales and the scroll ratio, and an empty-string concatenation before ToString. One spot there needs a look first. heightPerSec loses its double cast on the numerator. It stays fractional only if CompressInfo.MaxCompressTime is a floating-point type, which I should confirm. A test should pin down that grid line coordinates, the label strings, GetGraphRect and the computed GraphOffset are unchanged for a few panel sizes, including ones where the width does not divide evenly.